The local-mode tests cover the control window and the saving and loading of a pairing, but nothing checks the real start-up path. When the program is launched with `--project`, it should load that project file. When the window closes, it should write the control's current settings back to the same file, and the next launch should come up with them. If that round trip breaks, users silently lose their DMI mode and send-timing choice between sessions. A test should launch the program twice against a copy of the example project and confirm that the settings survive.

The existing local-mode test builds its windows through the nested `Harness`. `Harness` owns a lazily created hidden form, `UiThread`, because Mono's Windows Forms shares one display connection between threads, so every control has to live on that single thread. `UiThread` is private to `Harness`, though. Any test code outside it that creates a window through the program's own start-up has no way onto that thread. I want to extend the end of the existing scenario rather than write a separate test, so the process-wide UI thread is reused. To do that I make `UiThread` public and write small local `OnUi` and `Field` helpers that invoke on it and read private fields of `DMIControlWindow` by reflection, the same way the harness does for its own windows.

The scenario copies `start/local-project.xml` from the repository to a temp file, so the test never overwrites the checked-in example. It then calls `Program.CreateWindow` with `--project` pointing at the copy, plus a telemetry host of 127.0.0.1 and a port from `SocketTests.FreePort()`, so the telemetry listener cannot collide with another test. It shows the form and takes the single `DMIControlWindow` inside it. Loading is asynchronous, so I wait until `chb_SendTiming` becomes checked, which is probably what the example project sets, before touching anything.

With the example loaded, I change state the user could change. I set `DMIMode` to `eDMIMode.Manual` on `_autoDmiParameters` and call `StopSendTiming(true)`, then close the form on the UI thread. The file should then contain `<DMIMode>Manual</DMIMode>` and `<SendTimingInfo>False</SendTimingInfo>`. Checking the raw XML pins down that the save really happens on close and goes to the `--project` path, not somewhere else.

Then I start the program again against the same file. I cannot wait on the send-timing checkbox this time, because it should stay unchecked. Instead I wait for `SendTelemetryOnPitIn` on `_telemetryParametersSet`, which the example probably enables and the save should keep. That tells me the project has loaded. Then I assert that the mode is `Manual` and the checkbox is unchecked, and close the window so it does not outlive the test. Waiting on a value that should be true avoids a false pass where the assertions run before loading has finished.